The pylon's evolution-path cap of 5 is hardcoded in several places: the status text ("Apex x/5"), the "MAXED (5/5)" pill, the all-paths-maxed check, and the excess-point calculation. If the tier cap ever changes, these disagree with each other and with the real limit. Every display and check should follow one shared maximum path tier instead.

Right now the status line builds "Paths: Apex {rank}/5 | Fortress {rank}/5 | Nexus {rank}/5" with a literal 5. The maxed pill prints the fixed string "MAXED (5/5)". In the other file, AreAllEvolutionPathsMaxed compares each rank with >= 5, and ConsumeExcessEvolutionPointsIfMaxed computes the remaining capacity as (5 - rank) summed over the three paths. Each of these repeats the cap separately. That is fragile: raising or lowering the tier count means hunting down magic numbers, and missing one leaves the UI showing the wrong denominator or the logic ending too early or too late.

I'll rely on a MaxPathTier value on ConstructorPylonController and read it everywhere instead of the literal. The UI code lives in that same class, so it can use the bare name, and the helper file qualifies it. Putting it on the controller, which owns the rank fields, is more natural than a per-file local constant. The pill string becomes interpolated. The existing Mathf.Max(0, …) clamp still protects the case where a rank goes above the cap. The comment there still says "above 5", so it probably needs rewording too. A test should check that at rank == MaxPathTier on all three paths, AreAllEvolutionPathsMaxed returns true and maxPossible is 0. It should also check that the status text shows the cap value rather than a fixed 5.